In challenge mode the board stops topping up once it has handed out `maxBubbleCount` bubbles, even when the bubble queue holds more. When a level's targets need more bubbles than that, the rest never appear, and the level can't be finished. Every queued bubble should reach the board.

Separately, a second copy of the challenge controller should leave the shared saving and input bindings alone instead of quietly taking them over.

`FreshBubble` refills only when 40 or fewer bubbles remain and no refresh is running, topping up toward 100. Its stop condition and its remaining count both use `info.maxBubbleCount`, but the bubbles it hands to `BubbleManager.Instance.FreshBubble` come from `m_allBubbleID`. When that queue is longer than `maxBubbleCount`, which probably happens when the targets alone exceed it, the tail is never sent. The array is what is actually dealt, so I bound by `m_allBubbleID.Length`. That also means the start index plus count can never run past the array's end. The early return when the index reaches the length still stands, and clamping `between` to what remains still covers a short tail.

A test should shrink `maxBubbleCount` below the targets in a copied data folder, wait, and check that the board holds the whole queue: 34 bubbles in that setup.

In `Awake`, `DestroyImmediate(this)` removes only the component, and execution falls through past the if/else, so a duplicate still rebinds the static SAVING and INPUT. An early return fixes that. The same fall-through in `BD` and `NBNModeController`, which destroy their whole GameObject rather than only the component, needs the same guard.